The file and project loader in this file no longer builds. Members it uses in other types have been renamed. These include several FTObject.ObjectType values, group and cross-reference fields on FTComponent, text-box members and the TextType enum. The FTCircuit constructor also no longer takes the _f86e_ argument. The loader should compile against the current types again. It must keep the same behaviour: groups, REF1/REF2 reference symbols, connector media, text alignment and frames, parts-list text boxes, and multi-circuit project loading should come out exactly as before.

The reader in _f2ebd_ sorts each line by its first token into an FTObject.ObjectType. "group" lines become the group type, connections become Connector with a medium, and anything unrecognised becomes the plain component type. Later attribute lines are then routed by that type. Groups get a flag that means they must first be resolved from their entries. REF1 and REF2 components are wrapped in a synthetic group that holds a label and a reference text. The text attributes alignment, text_frame and colour go to the text box, and a parts-list object gets a default "Parts List" text box. The project loader _f17eb_ builds one FTCircuit per file and reports progress as it goes.

The problem is that every one of these routes reaches into other types by member names that have changed. The plain component type is now ObjectType.Component, the group type is _e134_, and the "none" value used for a connector's default medium and for the sketch object in _f17e8_ is NA. On FTComponent, the group-resolution flag is _f2a4b_ and the cross-reference marker is is_cross_reference_object. The reference text and the "T" flag that the loader writes to the group parent are _f26e1_ and _f26e2_. On the text box, the alignment setter is _f2799_, the frame flag is _f652_, and the text-type enum is TextType with _ea6_ as the value for parts lists. The DKI count in the pin check is _f2aad_. The FTCircuit constructor now takes only the filename and Kb.

I could keep the old names alive in those types as forwarding members. That would leave two names for the same thing, and the other callers already use the new names, so I update the references here instead. Each new name must take exactly the place of its old one. A single wrong pick among the ObjectType values would not fail the build. It would quietly change how lines are sorted, for example by treating groups as components. So I check that group detection, the group branch in attribute handling and the construction of the REF1/REF2 group all agree on _e134_. The fallback type and the component branch must both use Component.

The REF1/REF2 path needs the most care. It sets the resolution flag and the cross-reference marker on the new group. When a "reference" attribute arrives later, it writes splitstr[4] into the parent's field and also into the text box of the group's third child. The "T" flag goes to the second field. If I swap _f26e1_ and _f26e2_, a string lands in a boolean or the other way round, and the build would catch that. Swapping the flag and marker names on the group is harder to spot, so I match them against their meaning.

Removing _f86e_ from the FTCircuit call leaves the parameter on _f17eb_ itself. I still need to look at whether anything else in that method uses it before deciding whether the signature stays. The progress guard against an empty file list stays as it is.

A test should load a file containing a group, a REF1 symbol with a reference text and the "T" flag, P/H/E connections plus one connection of another kind, and a text with alignment and a frame. It should then assert the object types, the connector media including the NA default, the group parent's reference text and flag, and the text-box settings. A second test should load a project of several circuit files and check the circuit count and the progress callback.